Our message parsers read enum fields by naming the enum type twice: once as the generic argument to ReadEnum and again in a cast around the result. This is noisy and lets the two types drift apart unnoticed. Each read should name its enum type once and still give back a correctly typed value.

Right now this parse method reads fileCount and tiltAnglesDifference, then reads tiltAnglesDifferenceStatus through CalrivoSerializeRoot.ReadEnum<TiltAnglesDifferenceStatus>. That result is wrapped in an explicit cast to the same type. Parsed is set to Ok only after all three reads succeed. The cast adds nothing if the generic argument already fixes the result type. If someone edits only one of the two type names, it hides a mismatch. I plan to drop the cast and rely on ReadEnum<T> returning T. I still need to check its signature, and make it return T if it currently returns something untyped. I prefer that to keeping the casts or adding per-enum helpers, because the generic parameter already names the type.

The read order and the number of bytes read must not change, and neither should the try/catch that sets NotParsed and rethrows. The same pattern appears in many other parsers across InstrumentManager, TsmcTest and Pcs, including two-enum reads such as axis and sensor. All of them should be updated together. A test should round-trip each enum value through the writer and ReadEnum. It should also confirm that a truncated stream still leaves the message NotParsed.